Several grid behaviours break in everyday use. If sorting a data-bound grid fails partway, the binding source is left silent and unfiltered, and the table can end up emptied. Applying a column filter tries to hide or remove the blank new-entry row. Typing a character above code 32767 throws instead of reaching the key-press handler. Clicking a read-only cell does not move through the normal mouse-down path. Each of these should work: a failed sort should leave the grid as it was, filters should ignore the new row, any character should pass through, and read-only cells should be clickable.

The sort routine over a data-bound grid turns off RaiseListChangedEvents on the BindingSource and clears its Filter so every table row gets copied. It then empties the DataTable and refills it in sorted order. The catch only writes the message to Debug, and the comment before the filter code admits that an exception leaves RaiseListChangedEvents false and the filter empty. The grid then stops seeing list changes and shows rows the user had filtered out. I'll move the saved filter and a reference to the suspended source outside the try. The catch can then turn events back on and put the filter back. On the success path I set that reference to null right after restoring, so the catch never restores twice.

The same routine calls dataTable.Rows.Clear() before the block that looks up e.Column.DataPropertyName and builds the sort from it. If that block throws, the table is already empty. Moving Clear() to just before the refill loop means a failure there leaves the data alone. A failure inside the refill loop can still lose rows. I'm not handling that here, and it needs a separate look.

In the visibility filter, the loop sets Visible from MatchedCriteria for each row, and the new row goes through it as well. The new row holds no real data, so it usually fails the criteria and the user loses the place to add entries. The other filter path removes rows that aren't checked with Rows.RemoveAt. The new row's empty value is rarely checked, and removing the uncommitted new row is probably refused by the grid and ends in an exception. In both places I'll check IsNewRow first so the new row is always kept and stays visible.

OnEditKeyPress passes the character to the handler with Convert.ToInt16(ch). That throws for any char above 32767, and Convert.ToChar on a negative Ascii throws on the way back. Unchecked casts both ways fix this: large characters travel as negative shorts and come back whole. Handlers that compare Ascii against small values still behave the same. The other changes are that handlers now see negative values for high characters instead of the call failing, and a negative Ascii set by a handler now comes back as a high character instead of throwing. I'll update the doc comment to say so.

In OnMouseDown, a click on a different cell only goes through base.OnMouseDown and the validation-refusal handling after it when that cell is not ReadOnly. Read-only cells fall to whatever the other branch does, so clicking one doesn't go through the normal mouse-down path the user expects. I'll drop the ReadOnly condition. I should check that the follow-up logic, which detects a mouse-down refused by validation, still makes sense when the target is read-only. Also check that nothing there starts editing on a read-only cell.

Tests should cover these cases. Force an exception during a sort of a filtered BindingSource, then assert that Filter is back to its old value, that RaiseListChangedEvents is true, and that the table still has its rows if the failure happens before the refill. Run both filter paths on a grid that allows user-added rows and confirm the new row stays visible and is not removed. Send a char such as '\uFFFF' through OnEditKeyPress, both with and without a handler that leaves Ascii unchanged, and expect the same char back. Finally, click from one cell to a read-only cell and confirm the current cell moves.